The time-rewind log classes refer to the object's Rigidbody2D and Collider2D through the cryptic fields `fj` and `fk`, which makes the prisoner skin's hide and rewind logic hard to follow. They should use clear, descriptive names, and the skin's hide and rewind behaviour must stay exactly as it is.

PrisonerSkin inherits from TransformTimeLog and uses two inherited members with unclear names. `fk` is a collider: its `enabled` flag is pushed onto `_colliderEnableList` when recording, popped back when replaying, and switched off in HideSkin. `fj` is a rigidbody: HideSkin sets its `bodyType` to Static. Lamp and ChaserSearchLight use `fj.velocity` the same way. The shared members are probably being renamed on the base class to `_rigidbody2D` and `_collider2D`. If so, every subclass that still says `fj` or `fk` stops compiling, so PrisonerSkin has to follow along with Lamp and ChaserSearchLight.

I am only renaming. I keep local aliases out, because they would hide the same ambiguity again. The push/pop order of `_colliderEnableList` and `_timerList` stays the same. HideSkin still disables the sprite renderer, makes the body Static and turns off the collider. It is still worth checking the rest of the project for remaining `fj`/`fk` uses. A test should pin down three things: hiding makes the body Static with the collider disabled, rewinding past the hide restores the recorded collider state, and the timer list lines up with the collider list.